The Code 128 encoder compares input values against the bare numbers 1001, 1002, 1003 and 1004 wherever it handles the special function characters FNC1 through FNC4. It does this in the subset checks, the digit-pair scan and the per-subset symbol mapping. The GS1-128 barcode inserts and searches for the same 1001 literal on its own. Nothing ties these numbers together or says what they mean, so a reader has to guess, and a typo in any one place would fail without any sign. I want these values named once and shared, with encoding behaviour exactly as it is now.

In the encoder, the input is a sequence of ints. Values in the ASCII range are ordinary characters, and four values above that range stand for the Code 128 function characters. The full-range, subset A and subset B checks each reject a value outside their range unless it is one of 1001–1004. The scan that counts digit runs treats 1001 as a break point and looks at whether the count is odd. The subset C grouping code passes 1001 straight through as FNC1. EncodeSubsetA and EncodeSubsetB map 1001, 1002 and 1003 to the same symbol chars, then map 1004 to 'e' in A and 'd' in B. EncodeSubsetC accepts only 1001 beyond 0–99. The two later counting loops also test for 1001.

The problem is that the meaning lives only in the reader's head. The GS1-128 class depends on the same convention when it prepends 1001 and when it walks SourceCodes looking for the 1001 separator of unlisted application identifiers. If someone ever changed the sentinel, or mistyped 1010 in one spot, nothing would catch it. Other places in the project are being cleaned up the same way: pixels-per-inch, epsilon and option defaults are all moving to named constants. The function codes are the obvious next candidate.

I'll add four constants, FunctionCode1 through FunctionCode4, on BarcodeData, because that class owns SourceCodes and is where the GS1 path already gets its input. Putting them on the encoder would be the other obvious choice. But the GS1 class would then reach into its base encoder for something that is really a property of the data format. Any code that builds source codes, such as a parser turning an escape sequence into FNC1, probably wants them on the data class too. I'll make them const ints so they still work in comparisons and in switch labels, and so nothing changes at runtime.

The values have to stay exactly 1001–1004. Each one must keep its present role: FunctionCode1 is the only one accepted in subset C, and FunctionCode4 gives a different symbol in A than in B. I'll swap each literal for its named constant one by one rather than restructuring the branches. That keeps the odd/even logic around FNC1 in the digit scans exactly as it is. It is tempting to fold the repeated four-way check in the three range validators into a helper. I'll hold off for now so the change stays a pure rename that is easy to review. The other place that still needs a look is whatever code builds SourceCodes from user text. It probably also writes 1001 somewhere and should use the constant too.

Beyond this file, the GS1-128 insert and its separator search move to BarcodeData.FunctionCode1. I should also search the whole project for any leftover 1001–1004 literals tied to this meaning. I need to be careful not to touch unrelated numbers that happen to match.

For tests, the useful pin is identical output before and after. Encode a GS1-128 value containing an unlisted AI followed by FNC1 and more data, plus Code 128 inputs that put FNC1 inside an even run and inside an odd run of digits. Then compare the encoded symbol strings against what the current code produces. A test that feeds FNC4 through subset A and subset B would confirm the 'e' and 'd' mapping. A simple assertion that the constants equal 1001–1004 guards against someone quietly renumbering them.